On the VaR overview with the grouping set to Pair, choosing a different report leaves the tree out of step with its bar. For example, I switch the confidence to 95%, which has no figures, then pick another report. The bar shows 99% again, but the tree still shows what 95% shows: a Totals row with no value. The tree should always match what the bar displays after a report change, meaning the same grouping, sample and confidence. Otherwise risk users read figures for a level the screen does not show.

When a report is picked, the overview runs SetControl under the lock on dic and then calls GetGroup(Group). SetControl refills the grouping, sample and confidence combo boxes and puts the first item of each into its bar editor. The trouble is what happens to the fields behind them. For grouping it sets only comGroup.EditValue and leaves Group alone. For sample it writes the raw first item into sample, untrimmed. For confidence it writes the raw first item into a lowercase confidence, not into Confidence. So after SetControl the bar shows Pair, 250 and 99%, but the rebuild still reads whatever Group and Confidence the user last chose.

Why this happens: setting the bar item this way does not raise the change handler. That handler is probably where the raw text gets normalised and stored. Nothing in this path copies the bar values into the fields the rebuild reads. The sum is also not refreshed, so the totals still belong to the previous report or level.

The fix stays inside SetControl and the refresh method. After setting comGroup.EditValue I assign Group too. For sample I normalise the stored value after putting the raw item in the editor, taking the first three characters and dropping spaces. That seems to be how the handler turns the display text into the day count. For confidence I use Confidence, put the raw text in the editor, then strip "%" and ".00" so the value matches what the service expects. In the refresh method I recompute sum with IVarBLLService.getVarSum(Value, sample, Confidence) before GetGroup, so the totals match the new report and level. Another option would be to raise the combo change handlers programmatically. But that would trigger extra rebuilds inside the lock, and the behaviour would depend on event ordering. Setting the fields directly next to each EditValue is easier to follow. I will leave a comment saying why the assignment is needed.

Edge cases. The normalisation only runs inside the Items.Count > 0 branches, so empty lists leave the previous values as they are. That was already true. The substring assumes the sample text starts with the number; PadRight(3) only guarantees there are three characters to take. I should check that ComboBoxsample items really look like that and that the handler trims them the same way, or the first load and a user pick will disagree. The same goes for the confidence format: the "99.00%" pattern is assumed and should be checked against ConfidenceMap.

For the test I want a real round trip through the screen. I set Varposconfig's DimensionGroupby to start with Pair, then copy report 9001 as 9002 with the same overview and pair-and-type rows. Once the screen shows, I wait for report 9001 and the tree text "USDCNY=120000 EURUSD=45000 Totals=152000". I pick 95% and expect only "Totals=". Then I pick report 9002 through the bar, as a user would, and expect the original 99% figures back.

The test has to read the tree through the non-public m_treeList field, and it finds the editors by the text they offer. So it will break if that field is renamed, and it relies on ShowPopup loading the items. I accept that as the cost of testing what the user sees.